The equalizer panel code, along with neighbouring right-side and OSD forms, is full of throwaway locals that get assigned once and used on the very next line. Examples are a helper `h` used only to attach a Click handler, a `menu` used only to call Show, and an image `r` used only to set a button's Source. These single-use temporaries add noise and make the event wiring harder to scan. I want them gone so the wiring and property assignments read directly, with no change in behaviour. The goal is a tidier codebase that is easier to review.

Right now the button-wiring block in the equalizer view does the same thing four times. It checks that `_EqualizarButton`, `_EqualizerModeText`, `_TimeshiftSwitcherImageButton` or `_SpectrumButton` is not null, copies its `_FormsMyControlHelper` into a local `h`, and subscribes to `h.Click`. The preset handler builds `PopupCustomListMenu` into `menu` and then calls Show on it. The enabled-state setter loads the "equalizer" or "equalizer_off" image into `r` and then assigns it to `Source`. None of these locals is read again. They are just extra names, and reusing the name `h` in every block makes the code look busier than it is.

I'll inline each one. I'm keeping the null checks as they are, so a missing button still gets skipped. I'm not switching to `?.` chains, so each event subscription (`+=`) stays under its explicit null check. For the popup menu I'm calling Show directly on the new instance. The menu isn't stored anywhere, so its lifetime depends only on what Show and the callback hold, which is the same as it is today. The lambda that maps the index back through Presets stays unchanged. In the enabled-state setter, the `_SetEqState_Enabled` assignment and the null check on `_EqualizarButton` also stay as they are.

The same cleanup applies to sibling files. In the channel-info error path the hint string can go straight into `SetErrorHintText`, and the `MyStackLayoutGroup` can be built inline in the `EpgListModel` call. The height computation can be assigned straight to `HeightRequest` using the same expression with `_EqMaxHeightKoof`, `ScreenHeightDip` and `rows`. Since nothing here changes behaviour, no new test is needed. The existing checks that click handlers fire, the preset menu opens with the right names and index, and the icon toggles should still pass as they are.